The game no longer builds cleanly. The low-quality check is written against two different names for the quality level: one in the shark controller and another in the blood effect. `QualityManager.CurrentQuality` can have only one type, so at least one of these comparisons fails. All quality checks should use a single shared quality type, so the project compiles and low-quality behaviour stays the same everywhere.

Right now the shark controller compares `QualityManager.CurrentQuality` with `QualityStatus.QualityLow`, while `m_BloodEffect` compares it with `QualityManager.QualityLevel.Low`. Both can't match the real type of `CurrentQuality`. I'll point every check at one enum with a plain `Low` member. The behaviour must not change: on low quality the shark turns the attack effect off once and clears `willShowAttackFx`, and the blood effect is skipped. I still need to check how `QualityManager` declares the level, and find any other references to the old names, because they would break the same way. In the rush-attack branch I'm also renaming the local `temp` to `tempNpc`. It probably clashes with another `temp` in the enclosing method once that code builds under stricter checks, and the clearer name helps anyway.

A test should fix both rules in place. With quality set to low, the attack effect should be inactive after setup and `willShowAttackFx` should be false. On the rush path, an NPC whose `CurHp` is strictly below the player's `AttackValue` should die at once through `SetDeadDirectly`. At equal health, the NPC should instead enter the attack state together with the player.